The astronaut unit code is hard to read because many locals and fields have opaque names: a cell value from the level grid is called `tempV`, a Euler-angle scratch vector is `tempGridRRotation`, a terrain reference is `tData`, and a timestamp is `isAIrunning`. The unit-kind enum on `UnitManager` is also misnamed, as though it were a utility. Anyone changing pathing or save/load logic has to decode these first. I want clear, descriptive names across the astronaut unit's files and the unit-type enum, with no change to gameplay, save format or pathing.

Today `OnMouseDown` marks the clicked astronaut as current and sets `UnitManager.uType` to `UnitManager.UtilType.Astronaut`. `SetSaveAction` splits a colon-separated string and rebuilds the grid transform. It sets rotation one axis at a time: it reads the current rotation, takes its `eulerAngles` into `tempGridRRotation`, overwrites x from field 16, writes it back, and then repeats this for y (field 17) and z (field 18). At the end it resets the grid to a fixed position, scale and zero rotation. `GetNewPath` reads the level grid cell under the target into `tempV`. Depending on that value (launchpad proximity, codes 10, 17 and 21, or 14 for the greenhouse door), it either sends a path request or snaps the target onto the result of `GetBounds()` from the overlapped unit, held in `tempVec`.

Nothing here is broken. The problem is that the names hide what the values are. `tempV` is the grid cell code, so I'll call it `cell`. `tempVec` holds the x/z the target is moved to, probably the middle of the hit unit, so `center` fits. `tempGridRRotation` is a Vector3 of Euler angles, and its name is too close to the Quaternion `tempGridRotation`; `tempGridAngles` keeps the two apart. In the partial-class siblings, `Aobj` becomes `astarAI` and `tData` becomes `terrain`. `isAIrunning` is really the time of the last AI tick that `AIRestart` compares against 8 seconds, so it becomes `lastAITick`. `holder`/`fT` in the box search become `boxTarget`/`boxType`, and the index variables in the pallet and rocket search get names that say which list they index.

The enum rename is the part that reaches outside this class. Renaming `UtilType` to `UnitType` means changing the declaration in `UnitManager` and every other reference at the same moment. Other unit scripts probably set `uType` the same way, and I still need to search for them, or the project won't compile. I considered adding an alias or keeping the old name, but C# has no clean enum alias, and a half-done rename would leave both names around.

I'm deliberately not restructuring while renaming. The per-axis Euler round trip in `SetSaveAction` could be collapsed into one assignment. However, setting angles one at a time through a Quaternion can normalize differently than setting all three at once, and that could shift loaded grid orientation. I'll keep the sequence exactly as it is. Likewise, the mixed `GetComponent("AstarAI").SendMessage` and typed `NewPath(target, cell)` calls stay as they are.

I need to check one edge case. The renamed public fields on the MonoBehaviour are serialized, so inspector values would be lost on prefabs. But `astarAI` and `lastAITick` are assigned in code and `terrain` is assigned in `Start` and `SetTerrain`, so probably nothing depends on serialized values. I should still grep prefabs and other scripts for `Aobj`, `tData` and `isAIrunning`, since any external access to the old names will break.

For verification, the main check is a clean compile across all partial files and every `UnitManager.UnitType` reference. After that, a save/load round trip should confirm that fields 16–18 still restore the grid's rotation and that the grid resets afterward. Pathing checks should cover clicks on an empty cell, near the launchpad, on cell codes 10, 17 and 21, and on a building, where the target should still snap to `GetBounds()`. Each case should behave identically to before.